The Hufsa tests check for spawned effect objects (the frost decal, the vanish puff, the spot preview) by filtering every Transform and asserting that the result is empty or non-empty. When one of these checks fails, the message only says the collection was empty or non-empty, not which named object was expected. We want the assertions to state the intent directly and to fail with clearer output.

At present the hunter test filters Object.FindObjectsOfType<Transform>() with Where on the name and passes the result to Assert.NotEmpty. It does this once for "HufsaFrostDecal" and once, after Vanish and World.Run(0.2f), for "HufsaVanishPuff". The spot-preview test uses NotEmpty and Empty the same way on "HufsaSpotPreview". This works, but the filter is hidden inside a LINQ pipeline. A failure reports on a filtered sequence rather than on the search for a matching object, and xUnit's analyzers probably flag the pattern too. Swapping in Assert.Contains and Assert.DoesNotContain with the predicate overload keeps the meaning exactly the same: at least one match, or none at all.

I'm keeping the collection unfiltered, so on failure xUnit can show what it actually saw. Each call has to change in both test files so the style stays consistent. The Where calls in these assertions go away, but the SelectMany/First lookup for the leaves renderer still uses LINQ, so the using directive for it stays.